Several gameplay scripts carry misspelled identifiers, and they make the code harder to read and search. The damage interface and its implementers spell the hit-position parameter "postionGetDamage". The little zombie's target field is "targetTranform". The Y-axis sorting helpers use names like "particleRenders", "spriteRenders", "followTranform" and "lastPosYAxist", and they call their saved sorting orders "defaultSortingLayers", which is misleading. I'd like these names spelled correctly and named for what they actually hold. Behaviour must not change at all, so nothing should move, sort or react differently.

The little zombie controller keeps its chase target in a field named targetTranform. In Awake it sets that field to the player's transform, found by tag, unless the mission type is DEFENSE; in that case it uses GetDefenceFence. ChaseState reads the field for the horizontal check (more than 1 unit apart in x), the vertical check (more than 0.2), and the facing check (more than 0.3). FacingTarget reads it to pick the scale sign. GetDamage and GetDamageByFrame take a parameter called postionGetDamage. That parameter sets where the blood effects spawn and which way they mirror. None of this is broken; the names are just misspelled.

The work here is purely renaming. I'll correct targetTranform to targetTransform and postionGetDamage to positionGetDamage everywhere they appear in this file. Every read site needs the new name, or the file won't compile. A private field is only referenced inside its own class, so renaming it is local, though I should still search the project for any stray references. The parameter name is part of the ITakeDamage signature as written, so I'm renaming it in the interface and in Tommy's implementation too, to keep them consistent. C# doesn't require implementers to match the interface's parameter names, but mismatched names are confusing. It would also break any caller using named arguments, so I need to check for call sites that pass postionGetDamage: by name. Positional calls are unaffected.

While I'm doing this, I'll clean up the sorting helpers in the same pass. In FXSortingLayerBaseOnYAxis and SortingLayerBaseOnYAxis, the arrays named defaultSortingLayers actually store each renderer's sortingOrder, not its sorting layer. I'll rename them to defaultSortingOrders. particleRenders and spriteRenders become particleRenderers and spriteRenderers. followTranform and lastPosYAxist become followTransform and lastPosYAxis. Initial in the FX helper has an optional parameter named followTranform, and it assigns it through this.followTranform. Both the parameter and the field get the same new name, so the this. qualifier must stay to disambiguate them. Any caller that passes that argument by name needs a check as well.

One risk I want to rule out is serialization. If any renamed member were a serialized field, Unity would drop its saved value. These are private fields without attributes in what I can see, so they probably aren't serialized. I'll confirm that before committing rather than assume it. A FormerlySerializedAs attribute would only matter if one of them turns out to be serialized.

I'm deliberately leaving some things alone. The comment in Awake notes that an empty fence array makes the pick throw, and that stays as it is; this change isn't about behaviour. Other odd spellings in the project, such as GetDefenceFence and TagManagers, are outside this scope. The goal is a rename that is provably neutral in behaviour, and mixing in logic fixes would make it harder to review.

For verification, the most important check is that the project compiles with no leftover references to the old names. The scenes and prefabs should also load without warnings about missing serialized data. Behaviour should be identical. A zombie in a non-defense mission still chases and faces the player, and blood still spawns at the hit point and mirrors by which side the hit came from. FX and sprite sorting orders should still equal the negated y times the offset plus each renderer's original order.